The radar chart layout builds its axis spokes and the rings of a circular grid from two shape classes whose names, `ztlZ` and `z3kZ`, say nothing about what they draw. Anyone reading or debugging the radar code has to open each class to learn that one is the value-axis spoke and the other is a plain circle outline. Please give these shapes descriptive names, along with the other chart shapes that have the same problem. Chart output must not change: every radar chart, with linear or log value axes and with or without minor rings, should draw exactly as it does today.

The radar layout adds two kinds of shapes to `dataList`. For each spoke it adds a `ztlZ` built from `outerLine`, a degenerate `zbjZ` at (`centerX`, `centerY`), the rounded angle `startAngle + offsetAngle`, `yLineNumber`, a step length, the colour from `xlmbQ.XBQq()`, and `xlmbQ`. When `isYTypeLog` is set it uses the longer overload, which also passes `true`, `yUpperBound`, `yLowerBound` and `isXTypeLog`. For the circular grid it adds `z3kZ` circles centred on the chart centre. Major rings use `theColor` with `XXQq`, `XYQq` and `XBPq`, and minor rings use `theXColor` with `XfRq`, `XgRq` and `XEPq`. The radius is either `accu / 2`, taken from `calV` on the log path, or `yGapLength / 2 * j` on the linear path.

The code works. The trouble is that its names carry no meaning. The summary on `ztlZ` already says it is the value axis on one spoke, a line from the centre to the rim in the value-axis colour. The summary on `z3kZ` says it is a circle outline that is never filled. The names should say the same thing, so I am calling them `RadarAxisSpoke` and `ChartCircle`. `ChartCircle` is not specific to radar charts, and its constructor takes only a centre, a radius, a colour, the dash, gap and thickness values and the chart properties, so a general name fits it better than a radar one.

I considered two other approaches and rejected both. Wrapping the old names in subclasses or aliases would leave two names for one thing. Folding the spoke into a generic line shape would change constructor signatures, and that goes beyond a rename. I am keeping every constructor argument exactly as it is at each call site. That includes the step length, which is `yGapLength / 2` in some branches and `yGapLength` in others, and the extra log arguments that the longer `RadarAxisSpoke` overload accepts and then does not pass on to the shorter one. With identical arguments, the renamed classes receive the same values and should draw the same output.

The rename reaches beyond this file. The summary on the spoke class mentions `z3kZ` by name, so it has to say `ChartCircle` now. In the same pass I am renaming the separator shape `z7kZ` to `ChartThinLineSet` at its call sites in the axis-label painters, the cylinder bar `z1kZ` to `CylinderBarShape`, and the cardinal spline `z4DZ` to `CardinalSpline` in the curve builder. That last one includes the `OZList<...>` type arguments in `newInstance` and `addCurve`, and the comment that names it. The classes that live in their own files move along with their new names.

The risk is that a reference gets missed somewhere I have not checked. A full-solution search for each old identifier, in code, comments and any reflection or string use, still needs doing before I call the rename complete. The compiler will catch code references but not references inside comments or strings.

For verification, the build is the first check. After that, a rendering comparison should confirm the output is unchanged. It needs radar charts with a linear value axis, with a log value axis (with and without `isXTypeLog`), with major and minor rings toggled through `XvSq` and `XwSq`, and with the value axis hidden. The same comparison should cover multi-level category labels, so the grey and black separator lines are exercised, and cylinder bars and spline line series. The drawn output should match the current rendering pixel for pixel.